The LDAP adapter still reads a licence key value from the send handler's configuration, even though the handler should now only carry the customer name. The key setting should go away, leaving the customer name as the handler's only setting shared across its send ports.

Today `LDAPAdapterProperties.TransmitHandlerConfiguration` pulls two handler-wide values out of the configuration document, `/LicenseKey/CustomerName` and `/LicenseKey/Value`. Each value lands in a static property, `CustomerName` and `LicenseKey`. A missing element falls back to `String.Empty`. The goal is for the handler to hold only the customer name. So I will drop the `LicenseKey` property and its extraction, and fix the class summary so it speaks of the shared customer rather than licence settings. I am keeping `CustomerName` and its XPath exactly as they are. The parent element is still named `LicenseKey`, and renaming it would break existing handler configurations for no gain.

Other code probably still refers to `LDAPAdapterProperties.LicenseKey`, most likely wherever the send side uses the handler settings. Those references need a look, because they will no longer compile. The handler's configuration schema or property page may also still offer a `Value` field, and that should be checked too. A test should confirm two things. First, `CustomerName` is still read from a handler document that still contains a `Value` element, and that element is simply ignored. Second, a document without `CustomerName` still gives an empty string.